The .NET Standard 2.0 document wrapper no longer lines up with its own public types. The wrapper exposes its own field-ID, document-region and document-side enums, separate from the inner SDK's, but the document class still hands wrapper field IDs straight to the inner document and copies inner region and side values straight into the wrapper's document info. I want the wrapper to build again, and callers should see the same region, side and field-name results as before when they look up a field name or process a document. Without that, the whole wrapper is unusable.

In the document wrapper, GetFieldName takes the wrapper's EFieldID and passes it unchanged to mN48_Document.GetFieldName, which expects the inner SDK.Document.EFieldID. The processing path copies fields from NS48_sDocumentInfo into the caller's SDocumentInfo. It assigns DocumentCountry.Region, DocumentNationality.Region, DocumentRegion and DocumentSide directly from the inner values. The wrapper's EFieldID, EDocumentRegion and EDocumentSide are now distinct enum types from the inner ones. C# has no implicit conversion between two enum types, so each of these crossings needs an explicit conversion.

I'll put a plain enum cast at each crossing. The inbound field ID goes to SDK.Document.EFieldID. The outbound regions go to EDocumentRegion and the side goes to EDocumentSide. I could write a member-by-member switch or convert by name, but the wrapper enums probably mirror the inner ones value for value. A cast then keeps the numbers identical with no extra upkeep. The risk is that if someone later reorders or renumbers one side, the cast silently maps to the wrong member. A test should guard against that. DocumentState and DocumentType are assigned as they are and I leave them alone. They probably aren't wrapper-specific enums, but that's worth a quick look.

The same problem exists in the other direction. The authentication wrapper rebuilds inner SDK.Document info from wrapper info, so its country region and side assignments need the reverse casts to SDK.Document.EDocumentRegion and EDocumentSide. While there, I'll fix the back-side nationality in that converter. It currently rebuilds from the target's own nationality, and it should read from the back input instead. Tests should run ProcessDocument on a known document and check that the returned DocumentSide, DocumentRegion and country and nationality regions match what the inner SDK reports. A GetFieldName call should return the expected name for a couple of field IDs. A check that every wrapper enum member has the same numeric value as its inner counterpart would catch future drift.